The primary SMU sweep setting reports its sweep range through interop wrapper types (a Range of doubles plus PhysicalUnit samples). Channel settings that need to build the forced sweep series want plain start and stop numbers. The range should be given as plain doubles so the forced series can be generated from it.

SmuPrimarySweepSetting currently implements IRangePredicate with Sample<string, string> as the first argument, Range<double, double> as the second and Sample<PhysicalUnit, PhysicalUnit> as the third. Any consumer has to unpack the range and unit objects to get numbers. The channel-setting base is gaining CreateSweepDataGenerator, which takes start and stop as plain Double values from PredicateInterlacedSweepRange. It also reads Mode and InterlacedStepCount from the ISweepSetting returned by stepping.PredicateSweepSetting(). It then passes all four to SmuSweepDataGenerator. The same base is also dropping its using of Agilent.B1500.InterOpModels.

So I am changing the generic arguments to IRangePredicate<Sample<string, string>, double, double>. I am not adding a conversion layer on the consumer side. The members that implement the predicate probably need their signatures changed to match, and other implementers or callers of this IRangePredicate shape still need a look. A test should check that the V-forcing and I-forcing channels build a generator whose start and stop equal the configured sweep settings.